The WLAN 11ad SLT device classes sit in two namespaces, RALNOZA.CTE and RALNOZA.CYSAVO. Their using directives point at namespaces and assemblies that are gone or renamed, so the project no longer builds. Each file needs imports that match the current code layout so the suite compiles again.

This device file, in RALNOZA.CTE.WLAN_11adTestSuite.SLT.Devices, imports RALNOZA.CTE.WLAN_11adTestSuite.SLT.Configuration, CSTCore.Wifi and RALNOZA.TI.DataConvert. Those namespaces are probably no longer referenced, or no longer exist in the solution, so keeping them breaks the build. Meanwhile the types this file relies on, such as the shared device base and interfaces, seem to live partly under RALNOZA.CYSAVO.WLAN_11adTestSuite, SLT and SLT.Devices. Because the file is in the CTE namespace, it cannot resolve those names without explicit imports.

I'll drop the three stale usings and add the three CYSAVO namespaces as a separate block. The same pattern applies to the sibling files: CTE files import the CYSAVO trio and CYSAVO files import the CTE trio. That way types resolve in both directions without renaming namespaces across the project. Renaming would be more invasive. The risk is ambiguous type names between the two namespaces, so the check is a clean compile of the whole suite with no ambiguity errors.